The Change Performing Authority dialog for a planned-maintenance job has no test for the case where the server does not find the job's header. In that case the dialog should still search the vessel's crew and fill its crew list, so the user can pick a performing authority. Without a test, a later change could quietly leave the list empty for such jobs. I want a module test that pins this behaviour down.

The module tests already run view models against a ModuleHost. The host answers named server calls with canned JSON through Answer, records request bodies for BodyOf, and exposes the dialogs it shows. Tests wait on a condition with ModuleHost.Until. I want to drive ChangePerformingAuthorityDialogViewModel the same way. I hook it to a NavigationContext for "PlannedMaintenance" and "ChangePerformingAuthorityDialogView". Then I navigate to it with a PMSNavigationParameter carrying VesselId "V1" and WorkPlanningId "PW1". I answer only SearchVesselCrewPaged and leave the header call unanswered. That stands for a job the server does not find. I still need to check how the host handles an unanswered call, probably by returning nothing. The test relies on the dialog getting past that without a header.

I wait until CrewLookup is non-null and non-empty and IsBusy is false. Checking only the list could let the test end while loading is still running. Then I assert two things. First, the crew search body's RequestEntity.VesselId is "V1", which shows the vessel comes from the navigation parameter and not from the missing header. Second, CrewLookup holds exactly crew "C1". The dialog's type lives in the WorkPlanning view-model namespace, so the test file needs that using. No production code is meant to change.